The UI button scripts, starting with UI_ButtonActive, are cluttered with noise. They carry empty public constructors, redundant casts of `this` to Component, `default(int)` loop starts, explicit `(bool)` conversions on Unity objects, and opaque loop names like `num`. This makes them harder to read and maintain. Clean them up into idiomatic Unity C# without changing any runtime behaviour.

UI_ButtonActive currently declares an empty public constructor. In Awake it goes through `((Component)this).gameObject` to collect the child Text components, stores each text and its original color in a loop counting from `default(int)` with a counter named `num`, and falls back to `((Component)this).GetComponent(typeof(Button))` when no button is assigned. SetActive guards with `(bool)button`. None of this is wrong, but all of it is noise.

A MonoBehaviour already inherits `gameObject` and `GetComponent`, so the casts go. The empty constructor adds nothing because the compiler supplies a default one. I'll keep the implicit Unity bool conversion written as `if (button)`, because it still runs the overridden null and destroyed-object check, just as a plain `!= null` would. `default(int)` becomes `0` and `num` becomes `i`. I'm not moving to the generic `GetComponent<T>` here, to keep the edit minimal. The same tidy-up applies to UI_Button, UI_ButtonTimer and UI_Dialog. This includes dropping the `(object)` cast on the WaitForSeconds yield. A test should confirm that texts and colors are filled the same way, and that SetActive still toggles `interactable` and swaps each text between the disabled color and its original color.